The corridor lighting feature scripts no longer build against the current shared feature utilities and the corridor base script. The corridor-enabled feature has to compile again and still write the background level to the device, so it keeps working with the rest of the corridor features.

Right now the file imports Utility.FeatureSet with a plain using directive. That form only accepts a namespace, and FeatureSet is probably a class whose members this script uses directly, so the import breaks compilation. Switching to using static brings those members into scope without qualifying every use. That is less noisy than prefixing each reference. The same import change is needed in CorridorLightingFeature, CorridorFadeDelayFeature and the corridor converter.

The override WriteBackgroundLevel also no longer matches the base hierarchy. The corridor scripts now expose this hook as ApplyBackgroundLevel, and CorridorLightingFeature needs its override renamed to that name as well, so the old override has nothing to override. I rename it and keep the body exactly as it is: unlock FEATURE_MB, then write the level as one byte at BACKGROUND_LEVEL_ADDR. A test should check that setting a background level through the base flow reaches this override and writes that byte to that address.